After a thrifty package purchase response, this handler still updates the village notification mark through the old notification API and the old package id field. It should report package availability the same way the other package handlers now do. That way the package mark shows up, or clears, consistently across the shop.

Right now the handler recalculates the cost. It then calls AddMarkOnMenu with NotificationType.GUIDEPACK and instance.rscID, passing the positive id when IsBuyDoneThriftyPackage() is true and the negated id otherwise. The neighbouring handlers for limited, event and expert packages, and the thrifty login path, are moving to VillageNotificationMarkCenter.Instance.SetMark. The limited, event and thrifty paths use NotificationType.Package and the expert path uses Shop, and all of them key on rsc_id. This call site has to follow, or it is left on the old API and the old id field.

I keep the existing sign convention, positive for the done case and negative for the other, because the login path uses the same mapping for thrifty packages. An id of zero can't tell the two states apart, which matches the limited path's comment. The thing to pin down is that buying a thrifty package sets the same Package mark, with the same sign, as logging in does.